The supplier-outstanding pending rule here still refers to the equality condition as FConditions.Equals. That name collides with the inherited Equals member and is being dropped in favour of Equal. Update this rule so the project builds and keeps recording pendings only when AccTypeId is "0".

Today this rule creates a TransPendingsData with Key set to AccTypeId and Condition set to FConditions.Equals.ToString(). ConditionValue is "0", and the rule stores BBalance against ContraAccountId and the branch as a SupplierOutstandings pending. A member called Equals on an enum sits awkwardly beside the Equals every type inherits, which is probably why the member is being renamed to Equal. The same rename is being made in the GalveFen and WelroLor transaction designs. So I only swap the reference to FConditions.Equal and leave Key, ConditionValue and the pending fields alone.

The catch is that Condition is a string taken from ToString(), so it now reads "Equal" and no longer "Equals". Whatever evaluates pending and stock-ledger conditions still needs a look to confirm it matches "Equal", and so does any saved configuration holding the old text. A test should check that a row with AccTypeId "0" still creates the supplier outstanding and that a nonzero row does not.